Several yoga rules give results that contradict their own condition text. Gouri ignores Jupiter. Kahal rejects an ascendant lord that only aspects Jupiter. VivahVilamb's fixed-ascendant case never checks the 7th lord or Venus. NetraRog never tries the malefic test for a Moon in the 12th. Pushkal looks for an enemy instead of a friend. Users rely on the stated conditions, so each rule should answer exactly as its text says.

Right now Gouri passes on the Moon's sign and kendra/trikona placement alone, even though its Condition string requires Jupiter to be with or aspecting the Moon. Kahal requires the ascendant lord to sit in Jupiter's house. VivahVilamb's fixed-ascendant branch looks only at the Moon's sign. NetraRog's else-if means a Moon in the 12th that fails the Saturn/Sun test never reaches the malefics-in-4th-and-5th check. Pushkal probably tests IsPlanetWithEnemy where its text means a friend. I am treating the condition text as the spec and bringing the code into line with it, not rewording the text to fit what the code does.

Each test needs a chart where the current code and the corrected code disagree, checked through RuleAnswersAsItsTextInAChartBuiltForIt. For Gouri, the Moon is in Taurus in a kendra and Jupiter is absent, so the answer should be false. For VivahVilamb, the ascendant is fixed and the Moon is in Libra, but the 7th lord and Venus are outside fixed signs, so false. For Kahal, the strong ascendant lord aspects Jupiter from another house, so true. Pushkal's chart has the Moon with a friend. NetraRog's chart has the Moon in the 12th, malefics in the 4th and 5th, and no Saturn/Sun match. All charts use 28.61/77.21 at GMT+5.5. Matsya and Vishwapalak are being tightened as well and probably still need charts of their own.